In the review-changes setup, the local variable that holds the result of CM.GetObjectInGroups is named as if it were a yes/no flag about untracked objects. In fact it is a count that gets compared with the total and printed in the window title. Rename it so the code reads correctly and maintainers don't misread the warning logic.

Right now the local that takes the int from CM.GetObjectInGroups is called ContainsUntracked. Every use treats it as a number. It is compared for inequality against ObjectCount from CM.GetObjectCount(), and its ToString() is put in front of "/" in the title, so 8 and 10 give "Review Changes Warning Untracked Objects(8/10)". A name that sounds like a boolean suggests the result is a flag rather than a count, and the inequality check then reads oddly. GroupedObjectCount says what the value actually is: the number of objects placed into the groups.

This is a pure rename inside one method. The condition, the title text and the out parameters (NewObjects, NotModifieds, Modifieds, Deleteds) stay exactly as they are. I should still search for any other reference to ContainsUntracked in this method. No new test is needed beyond checking that the title format and the mismatch warning behave the same.